In Player.PreventBeyondScreen, the local that holds the player's world position is named `role_pos_worder`, which is a misspelling of "world". It sits beside `role_pos_screen` and makes the screen-wrap code harder to read. The name should read correctly. The wrap behaviour must stay exactly as it is today.

PreventBeyondScreen takes the transform's world position and converts it to screen space with Camera.main.WorldToScreenPoint. It then wraps horizontally with a 20-pixel margin. If screen x drops below -20, x is set to Screen.width + 20. If screen x goes above Screen.width + 20, x is set to -20. In either case only the world x is rebuilt through ScreenToWorldPoint, and y and z are copied from the saved world position. That saved vector is called `role_pos_worder`, and the name is just a typo for "world". The fix is to rename it to `role_pos_world` at its declaration and at every use.

This is a pure rename of a local variable, so its scope is this one method and nothing outside it can depend on the name. I'm not touching the magic -20 and +20 margins or the duplicated assignment, because reshaping them would turn a cleanup into a behaviour change. No new test is needed. An existing check, if there is one, should still show that crossing either edge moves only x and keeps y and z.